A push button set up with no direction flag doesn't move when tapped. It is never treated as finished: its press animation stays active, so it can keep reporting to its parent or stay stuck. Such a button should report exactly once per tap and then be done, like a moving button that slides in and returns. Puzzles can then use fixed buttons reliably.

In ButtonPressScriptAnimation's update, the check "position equals goalPosition and goalPosition equals startPosition", which clears startAnimation and re-arms the next press, sits in an else-if after the branch that handles reaching the goal. For a moving button that is fine, because the return trip ends on a later frame. A button without a direction flag, though, has a goal equal to its start. The earlier branch probably catches it every frame, so the else never runs, startAnimation stays true, and the button keeps reporting. I want to make the done check its own if, so it runs right after the first branch in the same frame when nothing moves. The alternative is a separate special case for flagless buttons, but that would duplicate the reset logic. For moving buttons the new check should not fire early: after reaching the inner goal, the position still differs from the start. That needs a careful look against the specialCase path too.

The test adds a third button on the Room_10 boss with z_axis off, taps it, and runs the host. It pins down that startAnimation ends false, and that dials turn2 and turn4 each advance just one step, to 180 degrees, rather than spinning repeatedly. The earlier assertions for the moving and instant buttons stay as guards.